A UI binding should be simple: it always makes a new control of its state type in a window of its own, and disposing the binding closes that window. Today a binding can also be pointed at a control on a form stored in the environment map. That second path doubles the code in both binding rules and has to be kept apart from the window path at dispose time. The screenshot store should come from the JALLADOR_SCREENSHOT_STORE environment variable alone. The application tests must be brought in line with these behaviours so they keep passing.

Right now UIBindingRule and the multi-binding rule each have two ways to start up. When FormsName is set, the binder is given an object from the environment map and a control name, and no window is made. Otherwise a control is created and shown in its own window. Since a window may or may not exist, DisposeAndRemove has to null-check m_window. The binder can also come from WinFormsBinderManager when BinderType is null. I am dropping all of that. Both rules will just create the binder from BinderType with Activator.CreateInstance and always call CreateControl, so m_window is always set and gets disposed with no check. UIBinding's doc comment will say that FormsName and ControlsName are null.

That breaks the test for the task list and task panel, since its whole point is a TaskForm placed in the environment map under "Panel". I will delete the TaskForm class and rename the test to UIBindingsTakeUpTasksAddedLater, because that part of the behaviour is still worth checking. I could spell out the control scene graph inline without the form names. Instead I will use RenderApplication.CreateRenderTaskUIBindings(), since that builds the same task list and properties pair the application itself uses, which lets the test cover the real wiring. The controls now sit in windows the rules create, so the test has to locate them. It will look through Application.OpenForms for the last RenderTaskPropertiesControl and the last ComboBox. Picking the last one is a choice based on order, and it is probably correct because these windows are the most recent to open. The test must also dispose both forms itself, or they would leak into later tests.

The assertions themselves stay the same. The combo lists "first" then "second" and has "second" selected. The panel shows clockwise culling. Clicking the point-fill button changes the second task's fill mode. I am reading that mode through second.GlobalFillMode, not through RenderTaskProperties, and I still need to confirm that RenderTask exposes it at that level.

For the screenshot test, the static ScreenshotStoreUrl setter goes away. RenderTask no longer keeps the JALLADOR_SCREENSHOT_STORE value in a static field set at type load, so the test should set that environment variable and clear it in finally. I need to check that the task really reads the variable when each screenshot is taken. If it only reads it once, setting it inside the test will not take effect.

A few more alignments are needed. Wherever the tests walk a Group's nodes, they should use SubNodes and not Children. That applies in the load-from-file test here and in the other test file. The SpaceNavigator test will keep only the warning check for a machine with no device, and will be renamed to match. The part that turned on TDx.TDxInput.DeviceClass.Attached and called Disconnect goes, because it depends on a hook I do not want to keep in the test.

For RenderTask, the summary should no longer mention overlays, and the Overlay leaf action should be removed. GlobalBoundingBoxAttribute loses its compute delegate and cached box. UpdateRequired becomes a no-op and the attribute is created inline, so anything that used to read its BoundingBox must now go through SceneGraphBoundingBox. I will search for any remaining callers of BoundingBox, CreateBinder, or the FormsName path before I build.